The report forms still refer to the shared report controls by their old names: the start-date picker, the choice check boxes, the exchange-rate field, the currency picker and the results grid. Those shared controls are being given new names, so every report that uses them, including the opening-balance code in this account statement, has to follow or the project will not build. Reports must behave exactly as before. The carried-in balance row must still be dated the day before the start date. Credits must still show as positive amounts while the total keeps the sign.

This code adds an opening-balance row to the account statement. It runs only when the start date's DateValue is above zero and the all-items choice is checked. It reads the previous balance for the account, or the cost-center balance when no account is given and SrhMainCost is longer than 5. A positive Value1 goes in as a debit row and a negative one as a credit row, and each row is dated the day before the start date. The code reads the start date from DateSource, the check box from ChoiceAdder[AllText], the rate from ExchangeRateOption, and it adds rows to ReportGrid2.

The shared controls now go by different names: FromDate2 for the start date, CheckBoxes for the choices, AmountField for the rate argument passed to CostCenterBalance, and ReportGrid for the grid. The other report forms have the same references, such as the general-ledger opening balance, the closing-inventory rows that also use CurrencySearch2, and the agent statement filter. So this is a mechanical rename across files and not a change to logic. I am keeping each expression as it is, with the same conditions, the same AddDays(-1) and the same sign handling, and only changing the member each one reaches. I could put a thin alias with the old names on the base form instead, but that would leave two names for one control, and the other reports are moving to the new names anyway.

The risky part is the rename itself. ExchangeRateOption becoming AmountField is the least obvious pairing, so I still need to check that AmountField holds the same rate value that CostCenterBalance and the inventory total divisor expect. I also need to check that FromDate2.Value and FromDate2.DateValue mean what DateSource's did, so the "greater than 0" and "greater than 10" checks still gate the same cases. Any remaining use of the old names in the forms I haven't touched yet will show up as build errors, which helps.

A test should check that no row is added when the start date is unset or the all-items box is unchecked. With a start date of the 10th, the row should be dated the 9th. A balance of -150 should appear as 150 in the credit columns with -150 in the total. The cost-center path should only run when no account code is given.